Several save-point tests drive game events by hand that, in real play, come from somewhere else. Examples are sending OpenContainer to a container, triggering the protopack and seed-bag handovers, adding a fuel seed, writing a pixel into the fog-of-war texture, and sending PushButton to a save button. Nothing in the tests says which in-game event each shortcut stands for, so a reader has to guess. Each such step should briefly name the real gameplay event it imitates, so the tests can be read and kept up to date.

In these tests, gameplay events that normally come from other systems are injected directly. In the seed-bag scenario, the container is opened with SendMessage("OpenContainer", 1). Then rig.player.TriggerReciveProtopackAnimations(), room.TriggerGiveSeedBag() and rig.player.AddFuelSeed() are called in turn. The fog-of-war test writes Color.red into renderTexture.Pixels[130]. The do-not-save test sends "PushButton" to the button. As written, none of these calls explains itself. They look like arbitrary setup, and someone reading them later could take one for redundant and remove it, or not see which real path it stands for.

I only want to add short trailing comments to these lines, with no change in behaviour. Each comment names the real source of the event. The puzzle link opens the container. The hidden mimic hands over the protopack. The creature's animation event gives the seed bag. A spore reaches the bag. The fog camera reveals a texel. NavPlayer pushes the button when it reaches it. For the pixel, the comment also gives the grid position, (2, 1), that index 130 corresponds to, because the bare number says nothing. I still need to check that (2, 1) matches how the texture is indexed before I commit to it. I could wrap each call in a named helper instead, but that adds indirection to the test scaffolding for what is only documentation. A comment at the call site is lighter and stays next to the magic value.

Nothing else needs to change, and there is no new behaviour to test. The existing assertions and timing values stay exactly as they are, and the tests should pass as before.